The shop purchase handler switches on raw numbers for the item type. It uses 0 for software, 1 for chips and 2 for hardware. It checks hardware slot 0 to mean the chip burner, and it plays sound 38 when entering the matrix. A reader has to know these magic numbers to follow the code, and they can drift out of step with the shop list and item generation code that use the same encodings. The purchase and matrix-entry code should read in terms of named item types, hardware slots and sounds, with behaviour unchanged.

Right now the buy routine switches on I.Type with bare cases 0, 1 and 2 and comments to say which is software, chip and hardware. The chip-cooking guard compares I.SubType to 0 to detect an upgrade of the chip burner, and entering a run calls ClassGameSound.PlayGameSound(38). All of this works, but the meaning lives only in comments, or in nothing at all for the 38. The same type encoding is repeated in the shop list display and in ClassShopItem's random generation. Those places also hardcode loop bounds like 6 chips and 9 hardware types.

My plan is to use named constants on ClassCharacter throughout the shop code: IT_SOFTWARE, IT_CHIP and IT_HARDWARE, HW_CHIP_BURNER, and the counts NUM_CHIPS and NUM_HW. For sounds I'll use ClassGameSound.SOUND_ENTERMATRIX. The other shop files get the same treatment at the same time, so every switch and generator agrees on one source for the encoding. I'm not turning the type into an enum. Type is an int field on ClassShopItem that is stored and compared in several places, so an enum would spread casts or a field type change through other code. Const ints on the owning class drop straight into the existing switch cases.

The risk is purely in the values. IT_SOFTWARE must be 0, IT_CHIP 1, IT_HARDWARE 2 and HW_CHIP_BURNER 0. NUM_CHIPS and NUM_HW must stay 6 and 9, and SOUND_ENTERMATRIX must be 38, or the shop buys the wrong thing or plays the wrong sound. The constants must also be compile-time consts, or the case labels won't build. A test should check that buying each item type still follows the same path. One case is owned-or-better hardware, which should be rejected. Another is a chip-burner upgrade while ChipBurning is set, which should still prompt. A third is buying a chip at or below the owned rating, which should be refused.